In the config generator, the local holding the shared_buffers tier range is declared with `var`, so the reader cannot see what type it is. Its Min, Default and Max are written into the generated config comment. The type should be spelled out so that its shape is clear where it is used.

Right now the config-building code calls ComputeSharedBuffersRange(ramMBLocal) and stores the result in a `var`. It then reads sbRange.Min, sbRange.Max and sbRange.Default in the comment line that follows shared_buffers. The written shared_buffers value itself comes from sharedBuffersNumericUpDown, as the existing comment says. The tier range only shows up in that comment. With `var`, a reader has to go to the method to learn that this is a tuple of three ints with named elements. I want to declare it as (int Min, int Default, int Max) instead. The element names have to match what the code reads, and they probably match what ComputeSharedBuffersRange returns.

This does not change behaviour. The generated text stays identical and nothing else should need to change. A build is the real check: if the method's return shape ever differs from three elements that convert implicitly to int, compilation fails. Any existing check on the emitted comment text, if there is one, should still pass.